The game-event notification work adds a new component to the TelvaRen.UI code. Two existing UI files refer to `Player` and to `Features.…` by short names: the room lifecycle handler and the player tag text builder. Those short names rely on how C# happens to resolve them today, so a new type or namespace elsewhere could quietly change what they point to or break the build. Both files should keep compiling and keep referring to Photon's player type and the TelvaRen feature classes, whatever else lives in the surrounding namespaces. Their runtime behaviour must stay the same.

The room lifecycle class in TelvaRen.UI overrides the Photon callbacks: joining and leaving a room, players entering and leaving, and master client switches. It reaches into feature code through partial names. Examples are `Features.Host.LateJoinAntiFlingRuntime.NoteJoin`, `Features.Self.Protections.HostTakeoverProtectionPatch.OnMasterChanged`, and `Features.MenuFeatures.JoinLeaveNotifications` / `HostChangeNotifications`. Its parameters are typed as bare `Player`, which probably comes from a file-level `using Photon.Realtime`. The tag text builder does the same thing with `Features.Player.RecentPlayersStore`, `Features.Player.PlayerBlacklistStore` and `Features.Player.PlayerFlagDetector`.

These partial names only work because of how C# lookup walks outward from `TelvaRen.UI`. It finds `Features` under `TelvaRen`, and it finds `Player` through a using directive at file level. That setup is fragile. A namespace called `TelvaRen.Features.Player` already exists, so `Player` as a type name sits right next to a namespace of the same name. Adding a new component to the UI layer, which the plugin is about to track next to MenuUI, is the kind of change that can introduce another `Features` or `Player` symbol nearer in scope. If that happens, lookup binds to the wrong thing or becomes ambiguous. I would rather make these two files immune to that now than chase compile errors or wrong bindings as the notifier grows.

I see two ways to do it. The first is renaming things so nothing collides, but that touches namespaces well beyond these files and is churn. The second is qualifying at each use site, and that is what I'll do for the feature references. Every `Features.…` becomes `TelvaRen.Features.…`, which starts lookup from the root project namespace unless a nearer scope declares something named `TelvaRen`. The `Player` parameter type is used in many override signatures and helpers, so writing out `Photon.Realtime.Player` at each of them would be noisy. Instead I'll put `using Player = Photon.Realtime.Player;` inside the `namespace TelvaRen.UI` block in both files. An alias declared there is consulted before names from the enclosing `TelvaRen` namespace and before file-level usings. So `Player` keeps meaning the Photon type even if a `TelvaRen.Player` appears later. The existing `Hashtable` alias at file level shows the project already uses aliases this way.

A few edge cases need checking. Inside the tag builder, `TelvaRen.Features.Player.RecentPlayersStore` is a qualified namespace path, so the new `Player` alias cannot capture it. The alias only applies to a bare leading identifier. The `?.ActorNumber ?? 0` null handling, the `IsLocal` early returns and the try/catch wrappers all stay as they are. Only the names change, not the logic. I also need to confirm that nothing in `TelvaRen.UI` itself already declares a type named `Player`. A member of the namespace would take priority over the alias, so the alias would not protect against that case.

Other files may well have the same pattern. Any other code under `TelvaRen.UI` that uses bare `Player` or `Features.` deserves a look before the notifier lands. The change to the plugin bootstrap that tracks the new notifier component is separate, but it is the reason to do this cleanup now.

For verification, the main check is that the project compiles with the new component present. Beyond that, a quick runtime check should confirm four things. Joining and leaving still call the anti-fling runtime with the right actor numbers. Master switches still reach the host takeover protection. The join, leave and host-change notifications still respect their menu toggles. Tag building still resolves Steam IDs, blacklist matches and mod flags for a player.